In DustbinCleanup's setup code, the counter that sizes the DragHit drop-target array is called tempCount. The name hides what it counts: the direct children named exactly "Dustbin". Rename it so a reader sees at once why DragHit has that length. Behaviour must not change.

The setup loop walks the direct children of transform and increments a local counter for each child whose name is exactly "Dustbin". That count is then used to allocate DragHit. The counter is called tempCount, which says nothing about what it counts, and the comment above the allocation has to explain the link instead. Renaming it to binCount makes the loop, the comment about DragHit[0] needing at least one bin, and the allocation read together. I am not extracting a helper or switching to a LINQ count. Either would add churn for no gain, and a LINQ count could subtly change allocation in a MonoBehaviour.

The counter is local, so only its declaration, the increment and the DragHit allocation change. Nothing outside the method refers to it. The zero-bin case is untouched: DragHit still ends up empty, and the later DragHit[0] access still fails as before. There is no new behaviour to test. At most, a check that DragHit's length equals the number of direct "Dustbin" children would confirm the rename is safe.